Several constructor parameters in the forestry (Silvicultura) presentation models are misspelled as "synchronizatonContext". A few local variables and fields also have vague or misleading names, such as "aviso2", "listOfPolygons" and "identidadesTipoControlador". Please fix the spelling and clarify these names so the code reads consistently. Behaviour must stay exactly the same.

This constructor takes a SynchronizationContext parameter spelled "synchronizatonContext" and passes it straight to the base constructor. The generic base and ModeloApresentacaoConfiguracaoSilvicultura carry the same typo in their constructors. C# binds these arguments by position, not by name, so the typo does no harm at runtime. It is still noise, and it spreads when someone copies the code. I'll rename the parameter and its use in the base call together. The argument order stays as it is: this class passes navigationController before the context, and the generic base's constructor takes them in that same order. Any caller that uses a named argument "synchronizatonContext:" would break, so I'll search the project for that string before finishing.

Across the same area I'll also give locals and fields clearer names. "listOfPolygons" becomes "pontos", since it holds shape points. "aviso2" becomes "avisoAlterar". "valor/exception" become "dispositivoControlando/avisosObter". The plural "identidadesTipoControlador" becomes singular, because it holds one value. No test needs to change. A clean build is the check that every use was renamed.